Outline numbering on printed work order lines is wrong when a level contains children of more than one parent. The sibling counter keeps running across parents. With roots A and B, B's first child comes out as "2.2." when A already has a child, not "2.1.". Each parent's children should be numbered from 1, so the printed outline reads correctly.

The loop goes through depths from 0 up to maxLevel - 1. At each depth it walks PrintWorkOrderLineList and picks the lines whose NumOfParents matches. Each line copies its parent's ItemPrefix, found through GetParent, and then appends a counter and a dot. The counter parentCount is reset once per depth, not once per parent. All lines at one depth therefore share a single sequence, whoever their parent is.

My fix keeps a separate count for each parent within a depth. I key the counts by the parent's ItemPrefix, and root lines with no parent use an empty key. Prefixes of different parents at the same depth are built from distinct counts, so they should be unique. That means the prefix works as the key without my needing parent identity. Roots still get 1, 2, 3 as before. Parents are always numbered at an earlier depth than their children, so the prefix is already final when it is used as a key. A test should build two roots, each with children and one grandchild, and check that the output is "1.", "1.1.", "2.", "2.1." and "2.1.1.".